The path generator's local and field names give no clue what they hold. The array-order cursor is called `y`, the count of pieces built so far is `z`, and the index picked by the weighted roll is `arrayRev`. Anyone reading `GeneratePath` or the limit loop has to trace every use to learn what these variables mean, and `arrayRev` suggests a reversal that never happens. Please give them names that say what they track, in both the generator and the demo generator. Behaviour must not change: piece selection, wrap-around and the piece limit should all work exactly as they do now.

Today the generator keeps a private int `y` that walks through `pathPieces` when `pathStyle` is `useArrayOrder`. When it reaches `pathPieces.Length` it wraps to 0, and after each pick it is incremented. The coroutine counts built pieces in a local `z` and compares it with `pathPieceLimit`; a limit of 0 means endless generation. In the weighted branch, `arrayRev` starts at -1. It is set to the first `i` where `randomStepper` falls at or under `pathPieceFrequency[i]`, and falls back to the last index if nothing matched. None of these names says its role, and `arrayRev` is actively misleading.

I'll rename `y` to `arrayIndex`, `z` to `piecesBuilt`, and `arrayRev` to `pickedIndex`. I considered restructuring at the same time, for example dropping the redundant `arrayIndex < pathPieces.Length` check that holds right after the wrap unless `pathPieces` is empty. I'm leaving that alone so the work stays a pure rename. Every comparison, bound and the -1 sentinel stay as they are. The demo generator has its own private `y` doing the same job, so it gets `arrayIndex` too, which keeps the two classes reading alike. Its other uses of `y` need a look so that all of them are renamed.

`arrayIndex` is a private field, so renaming it should not affect serialized scene data. Public fields like `pathPieceLimit` and `newPathTime` keep their names, so inspector values survive. The locals are purely internal. I need to catch every use, because a stray old name would simply fail to compile. I also found the same problem in `gameData.SlowDownStop`. There `decelRate` is really the time remaining, decremented by `Time.deltaTime`, so I'll rename it `timeLeft` while I'm tidying. The lerp factor `(decelTime - timeLeft) / decelTime` is unchanged.

A test should pin down the existing behaviour:
- With `useArrayOrder`, successive calls step through `pathPieces` in order and wrap back to the first piece after the last.
- With a nonzero `pathPieceLimit`, exactly that many pieces are built.
- The weighted pick maps a roll to the expected index, and a roll above every weight falls back to the last index.